The integer sort overloads (UInt64, Int32, UInt32, Int16, UInt16, SByte and Byte) reach their ascending and descending kernels through the short name InnerLoops.SortAsc / InnerLoops.SortDesc. From inside namespace ILNumerics, that short name can fail to compile or bind to the wrong type. It depends on which InnerLoops namespaces and using directives are in scope.

Every sort overload should call the builtin sort kernels for its element type, whatever else the project adds. Sorting results and axis handling must stay exactly as they are today.

Each integer sort overload in this file works the same way. It normalises the axis to a non-negative value, then branches on descending. It then calls operate(A, axis) on the singleton Instance of the matching kernel, for example InnerLoops.SortDesc.Int32 or InnerLoops.SortAsc.Byte. A is sorted in place along that axis and is itself the result. There are seven element types, and each has both branches, so fourteen call sites use the partially qualified InnerLoops prefix.

That prefix is resolved relative to namespace ILNumerics and whatever using directives the file carries. The kernels live under Core.Functions.Builtin.InnerLoops. The short name probably only worked because a using directive or the enclosing namespace happened to make it reachable. The parallel code for Double, Single, Complex, FComplex and Int64 is in the same shape and goes further: it writes just SortDesc.Double. Once another InnerLoops or SortAsc/SortDesc becomes visible, these names become ambiguous or bind to the wrong type. The overloads also stop agreeing on which kernel set they use.

I could fix this by adjusting using directives or adding an alias at the top of the file. That stays fragile, though, because the next namespace added to scope can break it again, and it leaves the call sites unreadable on their own. I will write the full Core.Functions.Builtin.InnerLoops path at every call instead. Inside namespace ILNumerics, that prefix probably resolves to ILNumerics.Core.Functions.Builtin, which is where the kernels live. Each call then says plainly which kernel it runs. Nothing else about the calls changes. The same A and the same already-normalised axis are passed, and the descending flag still picks between SortDesc and SortAsc. No semantics move.

The edge cases are about coverage rather than logic. Both branches for all seven types have to be qualified, because missing one leaves a site that can still fail or pick the wrong kernel. The comments about axis wrapping, such as -1 becoming 1 or -3 becoming 1 with two dimensions, describe the normalisation done before the call. They stay accurate because that normalisation is untouched.

The other sort file needs the same qualification for Double, FComplex, Complex, Single and Int64, so all element types resolve kernels the same way. The cumsum wrappers in namespace ILNumerics forward to numpyInternal.cumsum with type arguments left to inference. They probably need explicit <IndT> so they keep binding to the intended generic overload. The files not covered here still need a look for further unqualified InnerLoops or SortAsc/SortDesc references.

A test should sort small arrays of each of the twelve element types, ascending and descending. It should use an explicit positive axis and a negative one that wraps, and check both the order and that A itself holds the result. That confirms every overload reaches a kernel of the matching type and direction. A clean build is the main check that the ambiguity is gone.